The chat window's fourth tab (text "interface"/"23", orange colour) is keyed to a separate SERVERINFORMATION value instead of the town tab. Town-tab lines probably get no "[label]" prefix or orange colour. Tag town chat correctly and drop the unneeded enum value, so chat in the lobby shows and sorts lines as expected.

In UIChattingMessage the prefix switch maps eNormal_Tab, eWhisper_Tab, eGuild_Tab and eSystem_Tab to interface texts 20, 21, 22 and 24, but gives text 23 to SERVERINFORMATION. That value sits after eSystem_Tab in the eChattingTabType enum. The UIChattingManager switches do the same for the colour text "[FF7C00]", the NewHSV colour and the type name. So an eTown_Tab message falls through every switch. It probably gets no bracketed label and no colour. The town label and colour belong to a value that seems to have no tab of its own. I could add an eTown_Tab case next to the SERVERINFORMATION one. But that keeps a value with no clear use, and it sits before eMax_Tab, which probably sizes per-tab arrays.

So I retarget every SERVERINFORMATION case to eTown_Tab and delete the enum entry. This shifts eMax_Tab down by one. I still need to search for other uses of SERVERINFORMATION and for code that depends on eMax_Tab's number. A lobby test should drive a real send and a server GS_CHAT_NFY. It should check that the GS_CHAT_REQ carries the typed text with eNOMAL_CHAT. It should also check that the normal tab ends with "Rika: hello all" then "Alice: hi Rika".